The MIP parameter classes in the DAQ layer write their float defaults and scale factors as casts of double literals, such as (float)0.05 or value / (float)100.0, and the decibel-to-linear helper is padded with redundant casts. This is noisy and inconsistent with how float values are normally written in C#, and it makes the constructors and ToStructure conversions harder to read and review. I want these written as plain float literals, with the unnecessary casts gone. Every default and every converted structure value must stay exactly as it is today.

Today the constructors of DaqMipOscillation, DaqMipOverPowerDetection and DaqMipParms set their float fields by casting double literals, for example thresholdUs = (float)0.05, length = (float)1.28 and peakThresholdPercent = (float)37.0. ToStructure scales percentages with divisions like peakThresholdPercent / (float)100.0. The ejection signal threshold is computed as ((float)100.0 - signalStrengthThresholdPercent) / (float)100.0. The dB conversion returns (float)Math.Pow((double)10, (float)(db / (float)20.0)). All of it works. The casts just add clutter, and they suggest a precision concern that is not there.

The cleanup is to write these constants as float literals: 0.05f, 1.28f, 37.0f, 100.0f, 20f and so on. The arithmetic stays in float as before. In the dB helper, Math.Pow already takes doubles, so passing the integer 10 gets the same implicit widening that (double)10 spelled out. Dividing db by 20f keeps the quotient as a float, just as the cast did. I keep the outer (float) on the Pow result and the (float) around the quotient. I am not touching the structure of the expression, only the literal noise.

I could instead change the fields to double, or introduce named constants for 100 and 20. Either would change types or add identifiers, which is more than a readability pass calls for. The percent-to-fraction scaling is already explained in comments beside it. I also leave leftHandPeakThresholdPercent = (float)(-1.0) as it is in this pass. Its "-1 means use the right-hand threshold" meaning is covered by the nearby comments, and the rest of the constructor reads fine around it.

The one subtle point is whether a float literal and a cast double literal can give different bit patterns. A cast rounds to double first and then to float, while a float literal rounds once. In rare cases double rounding can differ by one ulp. For these short decimal constants I expect identical results, but I do not want to rely on that assumption. The serialization comments also matter: DataContract skips constructors, so defaults come only from the constructor path. That is unaffected here, since I only change how the literal values are spelled.

A test should pin the behaviour down. It should construct each of the three classes and compare every touched default bit-for-bit against the old cast form, for example BitConverter on 0.05f versus (float)0.05. It should check that ToStructure turns the default 37 into 0.37 for peakThreshold. It should check that a negative left-hand value copies that same fraction, and that a positive one is divided by 100. It should check that the ejection threshold gives (100 - p) / 100 for a sample percentage. For the dB helper, 20 dB should give 10, -20 dB should give 0.1, and 6 dB should give about 1.995, matching the comment.